Project dates that fall past the end of the analysis period map onto the wrong month. For example, a January–December period holds 12 months, but the wrapping treats it as 11, so later project months drift one month per cycle. Separately, looking up a temperature by project date ignores the day and hour of that date, while the profile lookup already honors them. Both give wrong climate data for long projects and intra-day queries. The wrapping should be correct in every file that does it, and the two lookups should agree.

GetActualDateByProjectDate computes analysisTotalMonths as the month difference between AnalysisEnd and AnalysisStart. For January to December that is 11, but the period actually holds 12 months. The while loop subtracts that difference, so one wrap moves an offset back by one month too few. In the doc example, 25 becomes 14 and then 3, when it should become 13 and then 1, still with a count of 2. If the span is zero the loop subtracts zero and never ends. I keep the existing comparison and subtract analysisTotalMonths + 1, which is the true number of months in the period. I prefer this to changing how analysisTotalMonths is computed, because other code probably still reads it as an inclusive upper bound. With this change a zero span also terminates.

The same loop appears in several sibling files, including the one for freeze-thaw, drainage, TMI and a file that already applies the day and hour offset. They all need the same + 1 so every lookup wraps the same way. Their doc comments need to show 12 months as well.

GetTemperatureByProjectDate compares ProfileDate against Item1 as it is, which is AnalysisStart moved by whole months. Any hour other than the start hour can never match. GetTemperatureProfileByProjectDate already carries over the day and hour offset of projectDate from ProjectStartDate, so I apply the same AddDays and AddHours to Item1 and fix both comments. Tests should cover a PCC lookup at noon on a project date, expecting 40.1, a wrapped drainage month that now lands on month 2, and a TMI lookup past the end of the period.